In the regrouping routine of Agrupamento, the local `ordem` is declared far above its first use, before an unrelated loop over marker points. It should be declared where it is first assigned, so the portal ordering base reads as one self-contained step. There is no behaviour change.

Right now the method declares `int ordem;` right after clearing `Itens` and `DoMod`. Then it loops over `Marcadores.Pontos.Values`, which never touches `ordem`. Only after that, below the comment about portals counting their Ordem upward, is it assigned 1073741823. From there it is post-incremented for each portal pin added from `PinosDePortal.Pinos()`. The early declaration serves no purpose. It also makes a reader wonder whether the points loop depends on it, and it uses tab indentation that differs from the spaces on the lines above it.

I will merge the declaration into the assignment as `int ordem = 1073741823;` directly under the comment, so the comment and the value it explains sit together. The value and the post-increment stay unchanged, so portal items get the same Ordem sequence and keep sorting after lower-Id points in MenorOrdem ties. I should check that nothing else in the method reads `ordem` before that point. Nothing else needs to change. An existing ordering test, if there is one, should still pass unchanged.